The UI logic-mode classes are cluttered with redundant forms: `base.GetUIPage()` where a plain call would do, `((LogicMode) this).SetLogicMode(...)` casts, and two-step timer increments through a temporary. They are hard to read. The code should be tidied to idiomatic C# with no change in behaviour.

In this mode, `Begin` resets `m_Timer` and hides the page's controls through `base.GetUIPage()`. While the game mode is `Breakup`, `Update` adds `Time.deltaTime` to the timer by way of a local `num`. Once the timer passes 5 it casts `this` to `LogicMode` to call `SetLogicMode(LogicModeID.Active)`. Because these are inherited calls, the `base.` prefix and the cast add nothing, and a compound `+=` does the same job as the temporary. I'll simplify them in place and leave the condition and the threshold alone.

Other modes have the same pattern and should get the same cleanup. One keeps an unused `array` from `ListAvailableForLevel`; I'll keep the call and drop the variable, since the call may have side effects. `EnableHeartsParticles` compares against a `b2 = true`, which I'll reduce to `if (b)`. The one thing to check is that no subclass hides `GetUIPage` or `SetLogicMode`, because then dropping `base.` or the cast would change which method runs. A test should pin down that the breakup mode still switches to Active after about 5 seconds and only while in `Breakup`.